The default layout ignores the page size and margins set in the registry. It always uses the built-in 11 x 8.5 inch page with 360-unit margins. Even if the margin values were read, they would be thrown away, because the margin is hard-coded. Separately, cloning a layout or a spread layout leaves the copy sharing its Page and Spread objects with the source, so editing a clone changes the original. Registry settings should take effect, falling back to the current defaults when absent. Cloned layouts should be independent, except for Color, which stays shared.

Today the default layout calls Registry.LocalMachine.GetValue with strKeyBase concatenated to the value name, for example "Page Width". GetValue on a key takes a value name, not a path, so this asks HKLM's root for a value whose name contains the whole path. That value does not exist, so the call always returns the literal default. Any Page Width or margin configured under strKeyBase is silently ignored. On top of that, the margins are read into nLeftMargin and the other margin variables, but _default.Margin is built from four literal 360s, so those reads are wasted.

I plan to open strKeyBase as a subkey once with OpenSubKey and read each plain value name from it. I could pass a full "HKEY_LOCAL_MACHINE\..." path to the static Registry.GetValue instead, but that parses the path six times. Opening the key once is clearer. OpenSubKey returns null when the key is missing, so every read uses key?.GetValue(...) ?? literal. A missing key and a missing value then both fall back to the same defaults as before. The comment about InvalidCastException still applies, because a non-int value such as a string still throws on the cast. If a cast throws, the key is not closed. A using block would be tidier, so I'll consider it. I also need to check whether strKeyBase ends with a backslash, since that concatenation added no separator before the value name and OpenSubKey may treat a trailing separator differently. The margin then gets built from the four variables that were read.

For Clone, the doc comment openly says that the elements of Pages are shared while the array is new, because _Pages.Clone() is a shallow array copy. The spread layout copy has the same problem with (Spread[])_Spreads.Clone(). Anyone who clones a layout and then edits a page mutates the source. I'll map each element through its own Clone with Array.ConvertAll. That keeps the outer null checks and gives fresh instances. Page and Spread need Clone methods that do a proper copy, so I have to add or verify those in their own files. Those copies must not pull in Color, which the updated summary says stays shared. The doc comment changes to list each Page as copied by value.

One edge case is a null entry inside _Pages or _Spreads. The shallow copy tolerated it, but page.Clone() would throw a NullReferenceException. I need to check whether the loaders can ever leave null slots. If they can, the lambda should pass null through unchanged.

Tests should cover four things. With values written under the key, the default layout reports those sizes and margins. With the key absent, it reports 15840 x 12240 and 360 margins. After cloning a layout and a spread layout, the Page and Spread instances differ from the source, and changing one leaves the other unchanged. Color remains the same reference in the clone.